The Revit add-in tests read the Qualeza package uid that RevitBuilder stores on elements in extensible storage, and that lookup is written out more than once. The view tests carry their own private copy, and the full-house model fixture repeats the same schema GUID and "QualezaUid" field name inline in its by-uid lookup. If the storage schema or field ever changes, every copy has to be found and fixed by hand. The goal is one shared way for all test classes to read an element's uid, with no change in what any test asserts.

At the moment the view test class has a private static Uid(Element) helper. It looks up the schema by the GUID 8D43A950-5E81-4926-9C1B-8E973026B110, gets the element's entity, and returns the "QualezaUid" string when the entity is valid, or null when it is not. The tests use it in several places: to filter views down to V1/V2/V3 and key them by uid, to key walls, to find door C1, and to map viewports back to their views' uids. The full-house fixture's ByUid<T> does the same schema lookup and validity check inline before comparing against the uid. That gives two copies of the same GUID and field name, and each file needs its own ExtensibleStorage using.

The fix is to put one Uid helper on HostRun, the shared static helper class that already holds Open and All<T>. Both test files already call into HostRun, so it is the natural home, and a doc comment there can say what the value means. I considered a shared base class or extension method, but the view tests aren't a fixture and nothing else here uses extension methods, so a plain internal static next to All<T> fits best. I'll fully qualify Schema in the new helper so HostRun doesn't need a new using.

Null handling is the main edge case. The view test helper returns null for elements without a valid entity. Keeping that means the view filter still drops unrelated views, because null matches none of the patterns. ByUid's comparison against a non-null uid also still rejects elements without the entity. ToDictionary on walls, though, would throw on a null key if any wall lacked a uid, or on duplicates. That is the same behaviour as today, since it already used the same null-returning helper. ByUid's old code called GetEntity twice, and the shared version calls it once, which changes nothing observable. One more point: Schema.Lookup can return null if the schema isn't registered in the document. I'm not changing that here, since neither old path guarded against it either.

Alongside this, I'll remove the private Uid and the ExtensibleStorage using from the view tests and point all call sites at HostRun.Uid, including method-group uses in ToDictionary. ByUid in the fixture becomes a one-line expression over HostRun.All<T> and HostRun.Uid, and its ExtensibleStorage using goes too. Whether other test files still need that namespace needs a look before I drop anything else.

No new test is needed. The existing view and model tests exercise the helper in every way it is used: keying views, walls and viewports, and single-element lookups by uid. If they still pass with the same assertions, the refactor has kept the uid semantics, including null for elements that have no stored uid.